In TeamSelectController, the local variable that holds the async load request for the "Remove" icon is misspelled as "reqeustRemoveIcon". It sits beside the correctly spelled "requestUnitIcon", which makes the code harder to read and search. Rename it so the spelling is correct and consistent, without changing behaviour.

The icon-loading branch starts two Resources.LoadAsync calls, one for "Remove" and one for "Unit". It yields on both and then assigns RemoveIconPrototype and UnitIconPrototype from each request's asset. The first request is stored in a local with a typo, reqeustRemoveIcon, used in three places: the declaration, the yield and the asset read. Its sibling is spelled requestUnitIcon, so searching for "request" names misses one of them, and the mismatch looks like a mistake.

I am renaming the local to requestRemoveIcon at all three uses. The variable is local to this coroutine block, so nothing else in the project should refer to it. The loads stay in the same order, both still start before either is awaited, and the assignments are untouched, so there is no behavioural edge case and no new test is needed. A successful compile is enough to confirm that every use was renamed.